Code that asks the licence class whether the extended technology transfer text options (texts, separators) are available passes a bare number for that feature. Readers cannot tell which feature is meant, and call sites could drift apart. The feature should be named and carry its meaning.

Today `Lizenzen` exposes `CheckExtendedFeature`, and callers identify the feature by an integer. The technology transfer text with its options is feature 2, but nothing in the class says so. Every caller therefore repeats a magic 2. I want a single named constant inside `Lizenzen`: a nested static class `Features` holding `ZusätzlicheTechnologieAusgabeoptionen = 2`, with doc comments saying what the feature covers. A `const int` keeps the call signature unchanged, so existing callers keep compiling. An enum would force a signature change or casts at each call. The value must stay exactly 2, or the check would ask about a different feature.

The masks in WindowsControlLibrary also ask for this feature. They get their own constant, `FenvitoExtendedFeature.Total`, probably because that library should not depend on the licence class directly. I still need to check whether it references CallaTia. Because the number now lives in two places, a test should pin both constants to 2 and to each other. I also need to find the remaining literal 2 arguments to `CheckExtendedFeature` and replace them with the names.